The character dock lists Lucy, Tom, then Baby. Baby, who is locked in the free version, should come first, followed by Lucy and then Tom. Each character must stay in its current room: Baby and Lucy in room 0, Tom in room 1.

`BuildDock` builds the characters from two parallel arrays, `names` and `roomNumbers`, currently Lucy/0, Tom/1, Baby/0. The loop index sets each body's x as 3*i - 3 and probably also the order of the dock buttons. So the only thing to change is the order of the entries. I'll reorder both arrays together to Baby/0, Lucy/0, Tom/1, so every name keeps its room. Moving only the names would silently move Lucy and Tom into the wrong rooms. The summary comment on `BuildDock` also needs rewording so it names Baby first.

One side effect: the bodies' starting x positions shift with the new index, so Baby now sits at -3, Lucy at 0 and Tom at 3. The dock tests have to follow the new order. In room 2 the buttons Baby, Lucy and Tom should sit at -0.7, 0 and 0.7. Once Tom is pulled out, Baby and Lucy should close up to -0.35 and 0.35. When Tom is put back, he and Lucy should land at 0 and 0.7. Those tests are also a good place to check two more things. A pulled-out Tom should leave Room1's character list, and his detector collider should be disabled. The file's doc comment needs the same wording fix.